Several screens built by our prefab code do not match how the game behaves. The X2, X4 and X6 ice bonus entries on the game menu have no caption, so players cannot tell which multiplier is on offer. The in-game screen wires a free super guide line button, but the super guide line should only come through the rewarded ad. The sound, vibration and BGM toggles in Settings do not hand the toggle to their handlers, which probably need it to read or reflect the new state. All three should be fixed so the built screens behave as the game intends.

The prefab builder constructs each screen in code. For the game menu it fills bonusList and labels BonusGame1 with text 36, but the BonusX2, BonusX4 and BonusX6 entries keep an empty "Label". I can caption each as "Ice X2", "Ice X4" and "Ice X6" with B.Text in a small loop. This is literal text, not a localized label id, because the shown Label calls take numeric ids and I have none for these. I need to check that each of the three objects really has a child named "Label".

On the in-game screen, Wire hooks up PauseButton, SuperGuideLineButton and RequestSuperGuideLineButton. The free super guide line (OnSuperGuideLine) should have no button at all; the line arrives only after the rewarded ad behind RequestSuperGuideLineButton. So I stop wiring SuperGuideLineButton and leave a short comment saying why. The ui.superGuideLine reference and the three SuperGuideLine images stay as they are. I should check whether the prefab still contains a SuperGuideLineButton object that needs removing, and whether anything else expects it to be wired.

In SettingUI, B.Toggle(root, name, ui, method) wires each toggle to OnToggleSound, OnToggleVibrate or OnToggleBGM with no object argument. The handlers probably take the Toggle as an inspector-set argument, so I build each toggle with no listener and then call onValueChanged.AddPersistentListener(ui, method, t), passing the toggle itself. A local helper keeps the three calls identical, and the label code after them stays the same.

Tests should check that the captions read correctly and that tapping RequestSuperGuideLineButton on a barrier stage leads to the ad-driven super guide line. They should also check that toggling each setting in Settings reaches its handler with the right toggle and changes the matching option.